Under Mono, the lens stage can no longer be driven from a background thread once the scan map editor dialog has been opened and closed. After that dialog closes, calls such as homing the axes or moving X or Y to an absolute position fail instead of running on the thread that created the stage form. Scans and tests that move the lens from worker threads then break. The stage should keep accepting these calls from any thread for the whole life of the form, whether or not the editor was ever shown.

Today goHome, XMoveAbsoluteEnc and YMoveAbsoluteEnc each check the form's own InvokeRequired. If it is true, they marshal the call through the form's Invoke, and otherwise they drive the motors directly. That depends on the form having a window handle. The comment I want to leave says the form has no handle after the editor dialog has closed under Mono. A cross-thread Invoke then has no handle to post through, and the move or home never reaches the thread that owns the ActiveX motor controls. The motors have to be driven on the thread that made the form.

I don't want to keep the form's handle alive or recreate it, because that fights whatever the dialog does on close. Instead I'll give the form a private, plain Control field that does nothing but marshal calls. I call CreateControl on it in the constructor right after InitializeComponent, so its handle belongs to the creating thread and no dialog touches it. All three methods then check and invoke through this control instead of through the form. Their signatures and return values stay as they are. The bool-returning moves still cast the Invoke result, and goHome still returns right after the synchronous Invoke. Other methods in the form that use the form's own Invoke probably need the same look. They should be checked, but only these three are reached from other threads here, as far as I know.

A test should open the stage form, open the scan map editor and close it, then call goHome and both absolute moves from a non-UI thread. It should confirm the calls return normally and run on the form's thread. The same calls made before the editor is ever opened should also keep working.